If the Manage Subscriptions dialog is closed while it is still loading the subscription list for the first time, it stays hooked to the shared log output for good. Any later log message, such as the error from the failed fetch, then tries to reach a closed window. Closing the dialog early should fully release it, and the failed load should still be logged instead of silently swallowed.

Right now the dialog's OnShown calls PrepareOthersMenu, awaits ReloadSubscriptions, calls SetButtons, and only after that attaches LogManager_LogToOutput to the static LogManager.LogToOutput event. If the user closes the dialog during that await, the close-time detach probably runs before anything is attached. The attach then happens afterwards on a closed form and is never undone. The handler calls BeginInvoke, which needs a live window handle, so the next LogManager message from any workspace hits a disposed form. ReloadSubscriptions also has an empty catch, so the failed fetch leaves no trace. My fix is to attach the handler before the first await, which guarantees the close path always sees it and detaches it. I'll update the handler's comment to explain that ordering, and I'll make the empty catches log exception.Message as an error. I still need to confirm where the detach lives for this form. Guarding inside the handler with IsDisposed would only hide the problem, because the subscription would still leak.

For the test, I'll point ProvisioningApiUrl at a local TcpListener that accepts the connection and never replies, so the list is reliably still being fetched. I close the dialog, then drop the client so the fetch fails and logs. After a short delay I log another message to the same workspace. Nothing should throw. Afterwards I stop the listener and restore the URL.